The code that refreshes option holdings for an account locks on its own private object. Other code in the class probably locks a different, shared object when it touches HoldInfos. So the refresh is not actually serialized with those other users, and the holdings list can be changed by two threads at once. Holdings updates should be mutually exclusive with every other access to the collection.

Today the refresh builds a fresh ObservableCollection of OptionHoldItem clones from SELLAFENContext.EntrustData.GetOptionHoldInfos. It then walks this.HoldInfos under lock (this.holdSyncObj) to reconcile entries and collect delItems. That holdSyncObj is a dedicated field declared near the end of the class and used only here. This suggests the rest of the class guards its shared state with syncObj. If so, the hold lock excludes nothing but other hold refreshes, and enumeration of HoldInfos can race with code that mutates it under syncObj. That would likely show up as a collection-modified exception or lost updates.

I could make the other places take holdSyncObj as well, but reusing the existing syncObj gives one lock for the object's state and avoids any lock-ordering risk between two monitors. I'll switch the lock to syncObj and delete holdSyncObj, since nothing else needs it. I still need to confirm that syncObj is declared in this class and that nothing taken under it calls back into this refresh, because a re-entrant lock on the same thread is fine but an ordering problem with another lock is not. A test should run concurrent refreshes against the other syncObj-guarded operations and check that HoldInfos stays consistent without exceptions.